The new-order email notification always calls one fixed, hard-coded server address, so the app cannot reach the mail service in any other environment without a code edit. I want the server base address configurable through the LANBEVIK_SERVIDOR environment variable, with the current address kept as the default. The callbacks should store the service's reply.

Right now SendJsonMail clears json and builds the request to /service1/EnviaEmail against a literal host and port, then starts BeginGetResponse with FinishSendRequest as the callback. I'll read LANBEVIK_SERVIDOR and fall back to today's address when it is null, empty or only whitespace, so nothing changes for anyone who hasn't set it. I'll trim a trailing slash before appending the path so both "host" and "host/" work. An environment variable is the least invasive option for this class; a settings file would need new plumbing.

This file also needs FinishSendRequest and FinishDownloadRequest callbacks. Whether matching definitions already live in another part of this partial class still needs a look. Both callbacks do the same thing, so I'll give them one shared static helper. It ends the request, reads the response stream to a string and returns that string, which each callback puts into json. Both the response and the reader go in using blocks. A test should check the resulting URI with the variable unset, with it set, and with a trailing slash, and that json holds the response body.